The two path helpers on ExtensionManager have confusing names. The one called "cache" returns the folder an extension is loaded from. The one called "source" returns the temporary folder where an update waits until it is moved into place. Its doc comment even calls that folder "the cache path". The names should say plainly which folder is the installed one and which is staging, so callers and tests stop mixing them up.

Today GetCachePath combines ExtensionsPath with the assembly name. ExtensionViewModel loads the extension's DLL from that folder through ExtensionLoadContext, so it is really the install location. GetSourcePath combines ExtensionsTempPath with the assembly name. The package browser copies into it when an extension already has a CurrentExtension, and deletes it when there is none. Purge wipes it, and the test shows CleanExtensionTemp moves its contents into the install folder and removes it. So that folder is really staging, yet its summary says "cache path". The names point the wrong way, which makes the copy logic hard to read. I could just fix the doc comments, but the call sites would still read wrongly. Renaming to GetInstallPath and GetStagingPath, with matching comments, fixes the meaning where people actually read it.

This is a pure rename, and the path logic stays as it is. I need to update every caller: the package browser apply loop, Purge, the view model load, and the flow tests. I also need to check other references across the project. The existing test already pins the behaviour. After an update applies, notes.txt sits in the staging path and not the install path. After CleanExtensionTemp it is in the install path and the staging directory is gone. The test only needs the new names.